The key-claim animation script and the universal controller store a story reference under clumsy names such as m_StoryValuesGet and m_SetNextStoryValues. Their parameters use underscore-prefixed names like _WhereToGo and _GetStoryValues that read like instructions rather than values. Anyone reading these methods has to decode what each name holds. The names should plainly say what they mean. Behaviour must stay exactly the same, and public method names must not change.

In KeyClaimerScript, UpdateNewKey takes the target RectTransform and a UIStoryValues. It stashes the story and places the key at the claim button. It aims m_WhereToGo at the target's position shifted 0.6 right and 0.1 down. Then it starts ToGoPosition, which later calls ForceShowStory on the stashed story. The problem is purely naming. m_StoryValuesGet reads like a getter, and _GetStoryValues and _WhereToGo look like verbs. In UniversalController, m_SetNextStoryValues reads like a setter even though it is just the story that LoadNewStory will open. I'm renaming the field to m_storyValues, the parameters to target and storyValues, and the controller's field to m_storyToLoad. I'll also update its SetStoryToLoad parameter and the summary comment that names the field.

I keep the public method names UpdateNewKey, SetStoryToLoad and LoadNewStory, and the parameter types, so callers and any inspector or event wiring are untouched. Only the private fields and the parameters change. The stray Debug.LogError of the target stays as it is and just follows the rename. Stripping it would be a separate behaviour change. I still need to search the project for any reflection or string-based lookups of the old field names, though none are expected. A test should confirm that claiming a key still flies to the offset target and then shows the story. It should also confirm that LoadNewStory still opens the story set by SetStoryToLoad.